The export-method enum members, including AUKCJE_APIREST_INPOST_KURIER, carry legacy names that no longer describe the carrier and service. The Allegro InPost courier converter should set a clear, descriptive method name, consistent with the rest of the renamed enum values. It should behave the same as before.

Today the converter that builds a ListInPostKurier from an Allegro document stamps MetodaEksportu with AUKCJE_APIREST_INPOST_KURIER. That name points back to an older auction/REST integration and does not say what the method is: an InPost ShipX courier shipment. Across the project, MetodaEksportuEnum and related enums (Zrodlo, MiejsceZapisu, RodzajPaczkiInPost) are being renamed to descriptive PascalCase members. This file has to follow, or it will not compile once the old member is gone. The right target here is InPostShipXKurier, matching the sibling values InPostShipXAllegroKurier, InPostShipXAllegroPaczkomaty and InPostShipXAllegroPolecony.

The rest of the converter stays as it is: Usluga, Odbiorca, Nadawca. I still need to check how the enum is persisted. If it is stored by name in settings or history, existing data probably needs a mapping. If it is stored by numeric value, the values must not shift. A test should confirm that the converted shipment reports InPostShipXKurier, and that the InPost settings dispatch still recognises it.